The test helpers that read and write private fields currently live on RaceStage, the class that opens and closes the race scene. As a result, the boss, pet, obstacle and power-up tests all call RaceStage.Get and RaceStage.Set only to poke serialized fields, even when nothing about the race stage is involved. Field access should become its own small helper that every test can reach, and RaceStage should be left with the work it is actually for: scene setup, sending messages, building prefabs and children. The tests must behave exactly as before.

In the tornado boss tests, every private field goes through RaceStage. This covers the attack controller's _chaser and _sucker, the chaser's _durationRange, the sucker's lift timings and end-point transforms, the _damager and _trigger components, the holder container's _holders list and the dispatcher's _holderPrefabs. The same class also provides Send, Prefab, Child and Enable. So one static class mixes reflection on arbitrary objects with the things that actually stage a race. The other test files, covering tool presets, lianas and pets, lean on it the same way, and some of them are not about the race stage at all.

The cause is that Get and Set sit on RaceStage, and every test that needs a private field calls them there. Field access does not depend on the stage being open, and a ScriptableObject such as ModificatorHolderContainer or PetPresetContainer has nothing to do with it either. I want field reflection in a dedicated static class named Fields, with the same Get(object, string) and Set(object, string, value) shape, so that call sites change only the receiver.

I can see other ways to do this. I could keep RaceStage.Get and Set as forwarding wrappers, or fold them into EngineLoop, which already offers CreatePrefab and RunUntil. Wrappers would leave two spellings for the same thing, and new tests would keep picking the old one. EngineLoop is about driving frames. A separate class keeps the names honest, and it costs only a mechanical rename across the test files.

Send is different. It invokes a Unity message such as OnTriggerEnter2D or Awake on a component, and that stays on RaceStage for now, along with Prefab, Child, Enable and Fill. The nested reads inside Send's arguments still move to Fields: the _damager lookups on the chaser and the sucker become Fields.Get. The ordering comment about the dispatcher and the controller's Awake stays as it is. I need to make sure Fields.Get reaches fields declared on base classes as well, for example _persistentModificators on ModificatorController and _damager on a spawned BaseObstacle. Presumably the current RaceStage.Get walks the type hierarchy, and the new helper has to do the same. Otherwise Fields.Get(spawned, "_damager") would fail on the pooled lianas. Setting a value of the wrong type should still throw, not silently coerce. Casts like (ModificatorNameStableEnum) at the call sites stay as they are.

Other files move in step: the tool-preset test, the lianas obstacle test, the pet tests and more. Then nothing should call RaceStage.Get or RaceStage.Set any more, and those members can go. I'll search the tests for any remaining callers before deleting them. The pet tests pick up an extra Random preset and a pet-controller helper at the same time. That is their own business, but it uses the new spelling too.

No new behaviour needs pinning beyond what the existing assertions already check. For the chase, exactly one miss is counted, and only after the run ends without a hit. For the suction, the vehicle ends near (-3, 6), loses control, regains it after the damager trigger, and one miss is counted. If those pass unchanged, the move is faithful. A small direct test of Fields is also worthwhile: reading and writing a private field declared on a base class, and a clear failure when the field name does not exist.